Entity state checks use several separate enums for the same set of state bits: eState, _EntityState and stEntityState. The Lua bindings export eState values, server-side code checks _EntityState.DEAD, and the effect component checks stEntityState.state_death. Each call site casts to int, and nothing ensures the enums agree on which bit means "dead". That means Lua scripts, server logic and client effects can silently disagree about an entity's state. I want one authoritative set of state indices that every HasEntityState caller and the Lua export use, without changing the names Lua scripts already read, such as ES_DEAD.

Today the Lua binding pushes (int)eState.ES_DEAD and its siblings into a table under names like "ES_DEAD", "ES_JUMP" and "ES_NO_SHADOW". Elsewhere, GameNpcManager-based counting calls HasEntityState((int)_EntityState.DEAD), and EntityEffectComponent uses (int)stEntityState.state_death both for skipping hurt animations and for raising OnPlayDeathAnimation. These are three parallel enums that all feed the same integer-indexed HasEntityState. If any of them drifts, a dead NPC could be counted as alive or still play a hurt animation, and nothing would catch it.

I'm routing all of these through a single EntityStateIndex holder of int constants, EntityStateIndex.ES_DEAD and so on. Because the values are already ints, the casts disappear and every caller references the same definition. I keep the member names matching the existing ES_* names, so the Lua field names stay identical and scripts need no change. I considered keeping eState as the canonical source and retargeting the other callers to it. But a plain constant container avoids the int casts everywhere, and the name says what the values are: indices into the state set. The numeric values must match whatever the server sends for these states. I still need to confirm that the new constants equal the old eState values, and that _EntityState.DEAD and stEntityState.state_death were the same bit as eState.ES_DEAD. If they weren't, one of those callers was already wrong.

The comment after this block says StateBoolType constants share the same Lua table. So I need to check that no EntityStateIndex value collides with those entries. The remaining users of the old enums also need a search. A test should assert that each Lua-exported ES_* field equals its EntityStateIndex constant. It should also confirm that an entity flagged dead via ES_DEAD is excluded from the NPC count and gets no hurt animation.